The network-adapter tests in the form test suite can pass without checking anything. On a machine with no non-loopback IPv4 adapter, several of them return early and report success. The adapter-list test also refreshes the list by calling an internal method directly, so the path a user takes (the 网卡设置 menu item) is never exercised. The 重置 button and the 自动获取 mode are not covered at all. The emoji/sound check is also duplicated in this file. I want these tests to fail loudly when their precondition is missing, to go through the real UI entry points, and to cover those two controls.

Right now `AdapterWithIPv4` uses `FirstOrDefault` to find the first non-loopback interface that has an IPv4 unicast address. Three tests check the result for null and `return` if it is missing: the adapter-list test, `StaticSettingShowsInTheInfoAndDhcpGivesTheAdapterBack`, and `DisabledAdapterShowsNoAddressAndTheSetBoxesFallBackToZeros`. On a box with no such adapter, xUnit reports all three as passed even though nothing ran. That is worse than a failure, because the tests touch real adapter settings and the harness is probably expected to have one. I'll switch the helper to `First` so a missing adapter throws and fails the test, and delete the three guards. Marking the tests as skipped would be the other option, but then the gap would still be easy to miss. An exception makes the unmet precondition visible.

The adapter-list test currently does `form.Call("UpdateNetworkList")`. That proves the list-filling code works, but not that the menu entry reaches it. I'll fire `网卡设置ToolStripMenuItem_Click` instead, assert that `MainTabPage` selects `TabPage_37`, and then wait for the card list to reach the machine's interface count as before. Once the list is filled, I'll also assert that `set_interface_name_list` has the same number of items as the cards list. If only one of the two combos gets populated, the test will catch it. The count check sits after the `WaitFor`, so both lists have had time to fill.

In the static-setting test, once DNS shows 10.9.0.53 and static mode is checked, I'll press `set_interface_reset`. I invoke its protected `OnClick` through the reflection helper so the designer's Click wiring runs, the same way a real click would. In static mode, reset should clear the boxes, so dns1 should read "0.0.0.0". Then I'll set `set_interface_mode_auto.Checked = true` and assert that `set_interface_ipaddress` becomes disabled. This relies on the radio's change handler running when `Checked` is set programmatically. It probably does, since WinForms raises CheckedChanged either way, but it needs a look if the assertion fails. The test then goes on to call `Util.SetInterfaceInformation` directly, so flipping the radio in the form doesn't change what is applied to the adapter afterwards.

`EmojiUnmutesTheSoundAndUnlocksTheMoneyBoxes` overlaps with `MoneyBoxesUnlockByEmojiAndShowCapitals` in the money-box tests. I'm folding the audio assertions into that test so this one can go. The merged test sets the volume to muted 0.8 first. It then clicks the emoji and asserts that the image is set, the audio status is `(false, 0.3f)`, and both boxes are enabled. A second click at the end should lock the small box again. In that same test, I'll stop calling `money_small_TextChanged` by hand and just set `Text`, so the designer's event wiring is what's under test.

Nearby tests get the same treatment. The TWAIN scan test now numbers files after a pre-existing file and goes through the device settings link first. The exam rename test now asserts that the names combo disables in picture-path mode. The Excel replace tests are merged into one. None of that needs anything from this file.

What these tests should pin down: no silent passes without an IPv4 adapter; the menu item selects the network tab and fills both combos to the same count; reset zeroes the DNS box in static mode; auto mode disables the address box; and the emoji toggle behaviour stays covered exactly once.